The price getters in PriceBean, SaleItemController and BuyItemController each compute a value into a temporary local variable and then return it on a separate line. That adds noise to otherwise one-line computations. Simplify them to return the expression directly, with identical results.

In PriceBean, the final buy price getter looks up the Discount buff in Main.BuffManager.BuffBeanDict. It builds a multiplier of 1 minus the buff value when the buff is held, or 1 otherwise. It applies Mathf.CeilToInt to BuyPrice times that multiplier and stores the result in finalBuyPrice before returning it. The sale price getter does the same with the OverCharge buff, using 1 plus the value and Mathf.FloorToInt. The locals finalBuyPrice and finalSalePrice are used only once, so they add nothing beyond a name the property already gives.

I will return the rounded expression directly. I keep the buff and multiplier locals because they carry meaning and keep the expression readable. Rounding direction and the IsHave check must stay exactly as they are, so behaviour does not change. The controllers' GetSumSalePrice, GetSumFinalSalePrice, GetSumBuyPrice and GetSumFinalBuyPrice have the same pattern with a sum local, so they get the same cleanup. Existing price tests should pass unchanged. A test with and without each buff, checking that the ceiling and floor are still applied, would pin this down.